The view models track the current page and show the loading text in inconsistent ways. This one calls AppEssentials for the page marker, uses a local Message for the loading text, and imports MensagemErro as a namespace. The result is code that probably doesn't build cleanly and a page-history check that can disagree between screens. I want every view model to read and write the current page through one shared path and use one shared loading message.

In OnNavigatedTo, this view model asks AppEssentials.GetCurrentPage whether we are coming back from "popup". If we are, it skips reloading the parcel list. Either way it then records "paymentcard" through AppEssentials.SetCurrentPage. The loading dialog takes a Message member. Other view models use different holders for the same job: Application.Current, CurrentPageTracker and PageHistory, with loading strings named mensagemCarregando, _pleaseWaitTitle or Carregando. If those trackers don't share state, the "popup" check can compare against a page marker that a different screen never wrote. MensagemErro is also imported as a namespace, though it is probably a type, so the import should be a using static.

I'm moving this file onto the base class's _dataAccess for both the get and the set, and onto _loadingMessage, matching the sibling view models. I'll keep the order the same: check first, then set. That way the "popup" comparison still sees the previous page. A test should check that arriving after "popup" skips ObterParcelas, and that any other arrival loads the list and leaves "paymentcard" as the current page.